Several methods in the SafePLC MVVM model layer parse XAML into a FrameworkElement, store it in a local variable, and return that variable on the next line. The temporary adds nothing and makes the code noisier. It should return the parsed result directly, with no change in behaviour.

In this file, two branches follow the same pattern. One parses the design XAML from designFilePath with LibrarySystem.ParseXaml<FrameworkElement> and logStr. The other parses a tooltip uri after LibrarySystem.FileExists confirms it. Each assigns the result to a local fe and returns it straight away. Nothing reads fe in between, so the local is pure noise. Other model files repeat the same shape with frameworkElement and fwElement, so I will tidy them all consistently rather than fixing one spot.

The fix is to return the ParseXaml call directly. The ref argument (logStr, error) is still passed and filled in exactly as before. The FileExists guard and the fallback to the default tooltip stay as they are. A null or failed parse still propagates the same way. I am not going to touch error handling, such as the dropped parsingError elsewhere, because that would change behaviour. No new tests are needed, but the existing tests covering design and tooltip loading should still pass unchanged.